The offboard inbox unit tests no longer build. The agent state and inbox item state enumerations have had members renamed, but the inbound baseline test in this file still refers to the old names. It uses `AgentStates.InACD` and `InboxItemState.Answered`, which now have different spellings. Until the test matches the current member names, the whole test project fails to compile, so none of the offboard inbox checks run. The fix is to update the test so it uses the current enum members. Its behaviour must stay the same: same events, same expected states, same item positions.

This test injects a long run of conversation events and checks agent 3 and agent 1 after each group. It asserts the agent state, the available state and the full shape of specific inbox items. Several checks expect `AgentStates.InACD` paired with `AgentAvailableState.Wrap`. Several inbox item checks expect `InboxItemState.Answered` for the call between agent 1 and agent 3, or for the queue1 call before it is rewritten. These references are the only reason the file stops compiling. The enum members they name have been renamed, probably in the enum definitions themselves, so the identifiers no longer resolve.

The fix is to match the new spellings: `AgentStates.InAcd` and `InboxItemState.ANSWERED`. The renaming is not uniform in one direction. In sibling test files, `LOGGED_IN` becomes `LoggedIn` and `HELD` becomes `Held`. In others, `Active` becomes `ACTIVE` and `Accepted` becomes `ACCEPTED`. So I can't apply a blanket casing rule. I have to use each member exactly as it is now spelled. A compatibility alias on the enum would be the other route, such as a second member with the old name and the same value. I'd rather not do that. Duplicate names make the enum ambiguous when it is printed or parsed, and the tests should name the real members.

The same pass covers many other identifiers, and those must stay untouched. These include `SecondCall`, `OnHold`, `Answering`, `InboundCallWrap`, `InProgress2ndCallUnanswered`, `Wrap` and `DestinationBusy`. I'm leaving them because they still resolve as written. I still need to confirm that against the current enum definitions rather than assume it. The prose comments also say "Answered" and "InACD". They describe behaviour, not identifiers, so I'll leave their wording alone.

One edge case matters. This is a pure rename, not a value change, so every assertion must keep comparing against the same underlying state. If a renamed member also changed its numeric value or meaning, the test would compile but could start passing or failing for the wrong reason. I should check that `InAcd` and `ANSWERED` are the same logical states the old names stood for. I also need to keep each assertion at its existing place in the event sequence. The in-place rewrite of item index 1, the repeated Answered/OnHold toggle and the item counts are what the test actually verifies.

Beyond this file, other partial files of `OffboardInboxTests` need the same treatment. Those companion files also move the `using BAL.DataAnalysis.UnitTests.Properties;` directive inside the namespace block. That directive isn't among the hunks here, so it may not need touching in this file, but I'll check. I should then search the rest of the test project for any remaining use of the old member names. Anything outside the offboard tests that references them, such as helpers or other fixtures, also needs a look.

No new test is needed, because the existing assertions are the specification. The check is that the project compiles and the inbound baseline test still passes with every expectation unchanged. That covers agent 3 reaching `InAcd` with `Wrap` after the second call, and item index 1 staying `ANSWERED` while its other party switches from queue1 to agent 1. It also covers the final state, where agent 3 is in `InProgress2ndCallUnanswered` but its remaining item is `ANSWERED`. If any of these now fails, the rename carried a semantic change that needs its own investigation.